At the moment the test harness cannot enter the play scene. Asking for Play_Activity_1 only writes a log line and loads nothing. That means the diving, catching and reeling flow has no tests at all. The harness should build the play scene, and the menu's Start test should check that the level really loads after about one and a half seconds.

Right now Scenes.Launch sets Host.Builds so that any scene other than Play_Activity_1 builds. For Play_Activity_1 it calls Asked, which prints "The game asks for Play_Activity_1" (skipping the print if that is already the last log line) and returns false. The scene never loads. J8 works around this: it checks that the log line is missing at 1.4s and present after another 0.15s, which only proves the request was made. I want to test play itself, so I'm dropping the Builds gate and the Asked helper. Build will construct Play_Activity_1 with its objects and spawners, the way it already does for the menu.

After that, J8 should assert Host.LoadedLevel directly. It should still be Main_Activity_0 at 1.4s and be Play_Activity_1 after the next 0.15s. That keeps the same timing boundary and checks the real outcome. Game gets a Play helper that reuses this transition, and new PlayTests cover diving, spawning, hooking and reeling.